Removing a touch listener from a scene can leave the scene's touch handling in the wrong state. If two handlers listen for the same touch kind and one removes itself, that kind stops firing for the other. Removing a handler that was never added can switch a kind on. And because some kinds share bits, removing one kind can silence another that still has listeners. A kind should be active exactly while at least one listener for it remains, whatever order handlers are added and removed in. Scenes that add and remove handlers during play, like login and profile, depend on this.

Right now RemoveEventListener does two things per case: it unsubscribes the target from the matching delegate, such as mOnTouchCollider_Release, and then flips that kind's bits in mSceneFuncs with XOR. The flip happens whatever the delegate holds afterwards. If another handler is still subscribed, the kind goes off while it still has a listener. If the target was never subscribed, the -= changes nothing but the XOR still turns the bits on. The enum values overlap too, with Stationary equal to Pressed | Moved, so XOR on Stationary also clears Pressed and Moved even when those kinds have their own listeners.

Patching each case, for example XOR only when the delegate becomes null, still fails on the shared bits. Clearing Stationary would drop Pressed's bits while Pressed has listeners. So I keep each case to the -= and then rebuild mSceneFuncs after the switch. I start from None and OR in each kind whose delegate is non-null. Every kind that still has listeners sets its bits again, so overlaps resolve correctly. Five null checks per removal cost nothing. A value that matches no case still rebuilds the flags, which is harmless. The add path probably ORs flags in already. I should look at it for a XOR of the same kind, and check that nothing else writes mSceneFuncs in a way the rebuild would overwrite.

Tests should cover these cases. With two Release handlers, removing one keeps Release on, and removing both turns it off. With Pressed and Stationary both subscribed, removing Stationary leaves Pressed's bits set. Removing a handler that was never added leaves mSceneFuncs unchanged. Removing everything leaves None.